When the filter toolbar fills its first-letter filters from a stored procedure, it gives no notice that the letters are ready. Code that waits for them never hears about it. The bar should announce that its letters are loaded, and loading must not end up repeating itself.

Right now LoadCharsFromDB runs the procedure, builds AvailableCharFilters from the first column of the returned rows, and stops. Its doc comment says OnLoadFirstChar is the bar asking its owner to call this, so it is not raised here. Owners that subscribe to OnLoadFirstChar to learn when the letters are in therefore never get the signal. I want LoadCharsFromDB to raise OnLoadFirstChar, through the existing Raise helper, right after it sets AvailableCharFilters, and I'll rewrite the comment to match.

The risk is recursion. According to the comment in loadFirstChars, the base codebook answers OnLoadFirstChar by calling LoadFirstChars. So the products module's loadFirstChars now sets _firstCharsLoaded = true before it calls LoadCharsFromDB, which stops the answering call from loading the letters again. Other owners that handle this event by loading letters probably need the same guard and still need a look. A test should check that opening the products codebook loads the letters exactly once, with no recursion, and that the event fires with AvailableCharFilters already filled.